The print tests do not give a trustworthy answer today. They start the program without any ini, because the program copies its ini and config from beside its exe, and under the test runner that is the test host. A message box that appears while the data file opens stalls the run. Dialog controls cannot be reached by name. The "printer not installed" case only swaps a printer name inside the dialog. I want tests that start from the shipped settings and cover a machine that really has no printer: an empty printer list, the program's own message, and no output.

In the one-time setup I delete the user's Documents/TRENDset/TRENDset.ini so there are no stored print choices. The comment assumes the program then copies a fresh ini from beside its exe. That is true for the installed program, but in a test the exe is the test host, so nothing gets copied and the program starts without the ini it ships with. The fix is for the test to lay out what an install leaves behind. I copy src/Setup/TRENDset.ini over the user ini, overwriting it. I also copy src/Setup/TRENDset.exe.config into the user folder if it is missing, creating the folder when needed. The existing bytes are still kept in savedIni so teardown can restore them.

Opening the file by calling FrmMain_Load and OpenFileFromAPath through reflection can raise a message box. With nobody to answer it, the run hangs. I move the form creation, the load and the open into ClickWithDialogs so any dialog is answered, and I collect each text with MessageText. I write those texts to TestContext.Progress instead of failing on them. The Assume that CurrentDevice is not null still decides whether the file opened, and the messages explain why when it did not.

PrintDialogField only looked up fields on FrmPrint. In VB, controls declared WithEvents are exposed as properties, and their backing field has a different name, so a lookup of "BtnOK" or "CboPrinterNames" by field can come back as nothing. I check for a property first, public or non-public, and fall back to the field for the plain members.

The missing-printer test is the real gap. Setting PrinterName to "RemovedPrinter" inside the dialog does not model a machine with no printers. So I remove the queue for real with stubs/printer/setup-pdf-printer.sh --remove, and I Assume that it exits with 0. Then I give m_PrintDialog a new PrinterSettings, as the program would have on starting on such a machine, and click TSButtonPrint. In FrmPrint I record every entry in CboPrinterNames, tick ChkPatientdata so there is something to print, and press OK. Any other dialog counts as a message. The Finally block runs the setup script again to restore the queue and resets PrinterSettings, so later tests are unaffected even if an assertion fails. The test then pins three things. The printer list is empty, the only message is "The Printer is not available.", and no PDF shows up.

For that last check NewestPdf needs a wait time it is given. Thirty seconds fits the real print, where it was twenty. A short three seconds fits the negative case, where a full wait would only slow the run. The old loop also tested lpstat's exit code and then called lpstat a second time. I simplify it to one lpstat -o call per pass, ignore the exit code, and return the newest fresh PDF once the job list is empty. A queue that just vanished therefore should not make the check behave oddly.

Other files need a look as well. The Mono page scaling in the Printer class affects what the printed PDF's text looks like, and that probably bears on the content assertions in the first test. The new device-reading fixture deals with its own ini in a similar way.